The function registries that map a language type, an address letter and a value to a function factory now hold factory objects from the shared ISOAnalyzer data library instead of plain delegates. The ISO language base class still calls those entries as delegates, so it no longer builds. It also mixes in a namespace import that brings in clashing names. The language base should again create aux and block functions from the registries, with the same per-token behaviour as before. Type names like the syntax exception and the integer variable parameter must resolve without ambiguity.

Today, when the block analysis in ISOLanguageBase meets an aux code element or a block code element, it looks up auxFunctions or functionsByContext by _ProgramContext.LanguageType, the token's address text and the token's value text. It then invokes the entry directly with the token, as if it were a delegate. The result is an IInterpretableFunction. For aux functions its Parent is set to the current block. For block functions it feeds into the l_LastInterpolableFunction handling.

The entries are no longer delegates. They are factory objects that live, probably, in the Obnotec.ISIS.ISOAnalyzer.Data.Functions namespace that several sibling language files now import. So the call sites must use the factory's instance-creation method and pass the same token. I keep the ContainsKey guards and the three-level lookup exactly as they are. Only the way the instance is produced changes, so a missing key still falls through to the existing else paths. I considered wrapping each factory back into a lambda when the dictionaries are built, but that would hide the new type and would have to be repeated in every language that fills the registries.

The imports need care. Obnotec.TISIS.ISOAnalyzer.Language appears to be unused, so I drop it. With the shared data namespaces in play, SyntaxException and the variable type are probably ambiguous. SyntaxException exists under SyntaxAnalyzer.Exceptions, and possibly elsewhere as well. I pin SyntaxException to Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Exceptions.SyntaxException. I alias Variable to VariableParameter<int> from the shared functions namespace. I put these aliases inside the namespace block so that they win over any outer using. Where the rest of this class uses Variable, that still needs a look to confirm it expects the integer parameter type. The other language files, such as SwissDt26_S, SwissDT13_5, EvoDECO32_10 and EvoDECO20_10, get their imports tidied in the same pass so that they compile against the relocated types.

A test should parse a small program with a known aux code and a known block code for one language type. It should assert that each registered factory yields an instance of the expected function type, that the aux function's Parent is the block it came from, and that an unregistered value still goes down the fallback path.